The single-sided backpack material code is hard to read. It builds the new material under the unclear name `result2`, aliases it to `destination`, and returns `result2`. It also hard-codes the render queue as the bare number 2000 and relies on a comment to explain it. I want this tidied so the intent is plain without changing behaviour.

In this method I create a new Material from the Piece shader into `result2`, set its name and `enableInstancing`, and then alias it as `destination`. From there `destination` receives the copied shared properties, the GI flags, the render queue, the RenderType tag and the cull settings, and at the end I return `result2`. Both names point to the same object, so nothing is wrong at runtime. The second name just makes a reader check that. I'll use `destination` from construction through to the return. The queue is set as the literal 2000 with a comment saying it is Unity's Geometry queue. `_Cull` already uses `CullMode.Back`, so `(int)RenderQueue.Geometry` fits the file's style and lets the comment shrink. `CullMode` is already used here, so `UnityEngine.Rendering` is probably already imported, but I should confirm that.

The other file has the same magic numbers, 2f for cull and 2450/2000 for queues. I'll switch those to `CullMode.Back` and `RenderQueue.AlphaTest`/`Geometry` and add the `UnityEngine.Rendering` using there. The enum values equal the old literals, so a test only needs to confirm the resulting material still has queue 2000, RenderType Opaque, and back culling.